The record grid's public surface is inconsistent: each form calls the same operations by different names. Binding a record list, applying a stored layout, fetching the record behind a row, and toggling add/delete all vary from form to form, and some forms use unreadable single-letter calls. This makes the forms hard to read and to maintain. I want one consistent, descriptive set of grid calls used across all forms, including this project detail form, with no change in behaviour.

This form binds `itemList`, filtered on the current record id, to `itemGrid` through `SetRecordTable`. It then applies the layout from `CurrentDocument().GetGridLayout( 3010L )` with `ApplyGridLayout`. When a row is opened, it fetches the `ProjectObjective` through `GetRecordFromGridRow`. In the designer setup it turns on adding and deleting with `EnableAdding` and `EnableDeleting`. Other forms do the same things under names like `SetActiveRecordTable`, `SetProjectStakeholders`, `RecordForRow`, `GetContextRecord` or bare `a(...)`, so nobody can tell they are one operation.

The grid is moving to a shared vocabulary: `SetDataSource`, `ApplyGridLayout`, `GetRecord`, `SetAllowAddNew`, `SetAllowDelete`, plus `SetCaption`, `SetHintText` and `SetAllowSort`. This form already uses `ApplyGridLayout` and `SetCaption`, so I keep those and rename only the four outliers. That is a rename, not a redesign. The layout id 3010L, the null check on the fetched record, the caption and the status-bar text all stay as they are. I'd rather update every caller than keep the old names as aliases. Aliases would preserve exactly the inconsistency this work is meant to remove.

I still need to check that `GetRecord` returns null for rows with no record, as `GetRecordFromGridRow` probably did, since the edit path relies on that null check. I also need to check that `SetAllowAddNew` and `SetAllowDelete` mean the same as the old enable calls. Every other form that still uses an old name needs the same treatment, or the build breaks. A test should open this form and confirm the grid shows the filtered objectives and that opening a row edits the right record. It should also confirm that adding and deleting still work.